The XtraBanner CP service host identifies itself to the Unified Signature Service with the Export Agent Host client type. The service therefore cannot tell this client apart from the export agent. The host should register under its own XBanner client type so it is recognised correctly.

When the host sets up _unifiedSignatureClient, it first reloads Properties.Settings.Default. It then sets the client type to UnifiedSignatureServiceClientType.ExportAgentHost and the name to "Unified Signature Service Windows Service Host". Address and port come from settings. The client type is probably what the signature service uses to decide how to handle or route a caller. Reporting as ExportAgentHost means this banner host is probably treated as the export agent. That looks like a leftover from copying the setup code.

The fix is to assign a type that belongs to this host, UnifiedSignatureXBannerClient. That enum member probably has to be added in the shared client library, and the service side may need to accept it, so both need a look. I am not changing the client name, address or port. A test should confirm that after initialisation the client reports the XBanner type, and that the service still accepts the connection.